The client does not build: the role proxy and the code around it use a role interface, movement-control modes and a map role state that are defined nowhere. These need definitions whose numbers match what the server sends, so that roles load and can move.

RoleProxy already says it implements IRole, and nothing defines that interface. Other code probably also uses a movement-control mode, a MANUAL constant and a NORMAL map role state, all undefined. I can define these next to RoleProxy. IRole can start empty, because RoleProxy only needs it to exist; whether callers expect members on it still needs a look. The server sends "MoveCtrlBy" as a number, so every EMoveCtrlBy member gets an explicit value: Client 0, Server 1 and ClientScript 2.

Client is 0 so that a role no packet has touched defaults to movable. I could give Local its own value, but the joystick and map buttons need Local in ordinary play. With a separate value, a freshly created role would not respond to them. So Local is an alias of Client, and MOVECTRLBY.MANUAL points at Client as well. One thing to watch: because of the alias, a switch statement cannot have separate Client and Local cases, since C# rejects duplicate case labels. MAPROLESTATE.NORMAL is 0.

The chat protocol needs the same fix for EChannel. There, World 0 and Local 1 line up with DlgChat's tab indexes.

Tests should check that each numeric value read from the server maps to the right member, and that a role left at its default value can be moved with the joystick.